Worlds can define a tilt-controls colour, and a flag says whether that colour is in use. The standard play UI ignores both, so the left and right tilt buttons keep their default look. When a world uses its colour, both tilt buttons should take it on, so each world's controls match its theme.

Right now, when the tilt module exists, Init wires its left and right buttons to the player's left and right actions, gated on not being paused. Then it goes straight on to the go and back buttons. Nothing reads the selected world's tiltControlsColor or tiltControlsColorsBeingUsed, so the images keep whatever colour the prefab gave them. I'll tint both leftImage and rightImage on tiltInit.backing, inside the same optional tilt handling. That way there's nothing to do when the tilt option is empty. The tint applies only when tiltControlsColorsBeingUsed is true, so worlds that don't opt in keep their authored colours. The colour is set once at init, not bound reactively, because the world choice doesn't change while playing.

The existing back-button test passes null for the world. Once Init reads parameters.selectedWorld, that test needs a real WorldBinding. I'll extend it with a DualButtonModule whose button and image fields are set. The world gets tiltControlsColor = red, and the test asserts that both images come out red. Whatever sets the being-used flag for that world still needs a check, because the assertion depends on it. The test also keeps pinning down that the back button drives backward while held.